Several of the disposable wrapper base classes, including ShapeListBase, ResourceBase, ElementFilterBase, SolutionElemBase, DistanceSSBase, DistShapeBase and ExtCCBase, only free their underlying native handle when the caller remembers to call Dispose. If a wrapper is dropped without being disposed, the native object is never released and memory leaks. These wrappers should release their native resources when they are garbage-collected, while explicit Dispose keeps working as it does today.

Each of these base classes implements IDisposable with a public Dispose that calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). ShapeListBase's comment says the KeepAlive keeps the wrapper reachable until the release has returned. The SuppressFinalize call implies a finalizer, but none of these classes declares one. So the native release runs only on an explicit Dispose, and an abandoned wrapper leaks its handle. The fix is to give each class a finalizer that calls Dispose(false), the usual dispose pattern the code already half follows. I'd rather not wrap the handles in SafeHandle here, because every class already routes release through its protected Dispose(bool). That is a bigger restructuring than closing the gap needs.

What I still have to check in each Dispose(bool) is what the false branch does. On the finalizer thread it must only release the native handle and must not touch other managed objects, which may already have been finalized. It also needs a guard so the handle is not released twice if Dispose runs before finalization. SuppressFinalize should cover that, but the guard also protects partly constructed objects. A test should drop an undisposed wrapper, force GC.Collect with WaitForPendingFinalizers, and check that the native release ran exactly once. It should also check that an explicitly disposed wrapper is not released again later.